Several identifiers in the code are misspelled. Examples are the string resource NetwrorkConfiguration, the dialog helpers ShowOkMeesage and ShowOkCancelMeesage, HystersisValveBoiler, LangChangedToasText, FileNotSeleted, DeleteConfiCommandExecute and GetExternalStoragePermision. They make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour.

This is a rename-only cleanup. In this test file, the helper that opens the network configuration taps Pt41Strings.NetwrorkConfiguration after "Settings". Two tests tap it again, one before changing the converter constants and one after going back to the root. Once the resource property gets its correct spelling, all three taps have to use NetworkConfiguration or the tests stop compiling. The same property also feeds the settings list item, the page title map for the old-protocol Wi-Fi views, and the Ethernet choice button, so those change too. The visible text is probably unchanged, because only the property name changes and not the resource value. That still needs a check where the strings are generated.

I'd rather rename every misspelled identifier fully than keep old aliases, because nothing outside the project should depend on these names. The other misspellings follow the same pattern: the dialog helpers and their callers, HysteresisValveBoiler, LangChangedToastText, FileNotSelected, DeleteConfigCommandExecute and GetExternalStoragePermission. If the resource keys in the resx or designer file are renamed, their translations have to move with them. The existing tests, which look elements up by these strings, should keep passing after the rename, and that pins down that the rename broke nothing.